The GUI scripts carry conversion leftovers that obscure simple logic. In GameOver.StarsOnThisPerformance the star count is copied into a pointless local before being compared. Elsewhere, booleans are compared against locals that are always true, and int expressions are wrapped in redundant casts and parentheses. This should be tidied so the code reads plainly, with no change to behaviour or on-screen layout.

In StarsOnThisPerformance the int parameter stars is copied into starCount through a redundant parenthesised assignment. Only the comparisons against 3, 2, 1 and 0 use it, and each selects which star toggles to draw at the two layouts split on Screen.height > 868. The copy adds nothing, so I'll compare stars directly in every branch. The same pattern shows up in the other GUI scripts. In MainMenu, tmpBool and in PauseController_Script, b_Destroy are locals set to true and used only in an equality test. Testing sndBool and Adbool directly means the same thing, and the comments that explain the always-true local need rewording. Font sizes like Screen.width / 30 are already int division, so the (int) casts there go away. In GameFinish_Script and Timer_Script I keep the (int) casts where a float expression feeds an int, such as 300f - performanceLimit * 3.5f. Removing those would not compile.

This is a readability cleanup, not a fix. Any value of stars outside 0–3 still matches no branch and draws nothing, exactly as before. No Rect arithmetic changes. A check should confirm that the star rows at each height branch, the sound toggle, the once-per-pause ad and the performance totals all behave the same as today.